The list handlers for users, directories, categories, processes and delegations each give the three outputs of GetPageInfo their own names, and many of those names are misleading. In the users handler, "start" is really the page number, "readCount" is the page size, and "size" is the start index passed to GetListPage. A reader cannot tell which value is which without tracing the call. I want every handler to use the same accurate names for these paging values, with no change in behaviour, so paging code can be reviewed and fixed with confidence.

In the users list handler, GetPageInfo fills three outputs by position, with batch passed as a final argument. The first output, called start, goes to GetUsers as its first paging argument and is guarded by start > 0. The second, readCount, is the number of rows to fetch, and it is also the limit that a batch request fails against when totalUserCount exceeds it. The third, size, is handed to GetListPage as the value after the count of rows read. So start is the page number, readCount is the page size and size is the start index. The names say the opposite. The existing comment even hedges that start only "suggests" it is 1-based. The other handlers have the same problem: range, skip, take, indexStart and a pageNumber that is really the start index.

I am choosing to rename and not to reorder. Each handler keeps the same call and passes outputs in the same positions; only the local names change, to pageNumber, pageSize and startIndex. I keep the users-file comment noting that outputs are passed in a different order from the declaration, because that is still true. Changing GetPageInfo's signature or the manager methods would touch far more code and risk swapping values. The point here is readability without any behavioural shift.

I have to keep the positional mapping exact in every handler. In the process list, the old pageSize and pageIndex were the first two outputs and were passed in that order to GetProcesses, so they become pageNumber and pageSize in that order. Categories, directories and delegations follow the same pattern. The batch check in the users handler must compare against pageSize, and GetListPage must always receive startIndex. The comments that describe the guards should be reworded to match: rows are fetched only when the count is positive, pageSize is positive and pageNumber is at least 1. Otherwise an empty page is returned with the real total.

Tests should pin down that nothing moves. They should check that the same page of rows comes back for a given request, that a batch with more matches than the page size still throws "The maximum batch size limit has been exceeded.", and that a page number of zero yields an empty page with the true total and the same start index as before.